The credentials prompt in OfficeBySquare keeps its dialog in a local named `testDialog`, and the comment beside it says the same. The name reads like leftover test code and does not say what the dialog is for. The variable should have a name that describes its role, so the credentials flow is easier to read and maintain, with no change in behavior.

The code builds a `CredentialsForm` from `defValues` and shows it modally. If `ShowDialog()` returns `DialogResult.OK` and `defValues.Remember` is set, it calls `SaveDefaultValues(defValues)`. The preceding comment says `defValues` is returned whether or not the dialog is confirmed. The only problem is the name `testDialog`, which looks like it came from a sample. It suggests a throwaway or debugging path when this is the real prompt for a username. I'll rename it to `credentialsDialog`, which matches the form type and its purpose. The inline comment that names the variable needs the same update so the two stay in sync.

The variable is local to this block, so the rename can't affect callers or anything outside it. Control flow, the OK check and the Remember-gated save all stay the same. No test is needed beyond confirming the project still compiles and that the dialog still saves values only on OK with Remember checked.